When invoices are loaded and an invoice line has no tax code, and no default sales tax code is filled in, the load should stop instead of continuing. The user should be told "Cannot Continue, No Default Sales Tax Code", and the affected invoice (for example Invoice 1001) should not show up in the grid. Without this, invoices could be loaded with the wrong tax treatment and nobody would notice.

This test class drives the main form through `runProgram` and checks both the messages the GUI saw and the rows in the grid. I want a test for the case where only invoices are loaded. Every other `cb_*` checkbox, including `cb_load_dependents`, is cleared, and `cb_invoices` is set, so nothing else gets loaded. The default tax-inclusive code in `tb_taxInc` is left empty, the main tab is selected and `btn_load_data` is clicked. In the fixture data, Invoice 1001 has a Materials line with no tax code and differing amounts, so the loader has to choose a tax code and has nothing to fall back on.

The load code itself still needs checking to confirm it shows that message, sets `stopme` and leaves the grid alone. It also needs a look at whether it checks only the tax-inclusive default, or also the exclusive one, when amounts differ. The test should pin down three things: `f.stopme` is true, no row contains "Invoice 1001", and some message seen starts with "Cannot Continue, No Default Sales Tax Code".